A single VibrationDataProcessing instance breaks when it is asked to process data with a different sample size from the one used on its first call. Its buffers are sized once, so a later, larger SampleSize runs past their end. The time-waveform and FFT engines also keep the size of their first call. Callers now have to create a new object for each sample size. One instance should handle calls with any sample size and give correct raw, waveform and spectrum results each time.

Today the processing method allocates dRaw, dTWF, dTWFProcY and dTWF_X only while they are null, sizing them from Args.SampleSize. dFFT and dFFTAverageY are also allocated only while null, sized from m_FFT.m_nSize. The comments say as much: a later call with a larger SampleSize indexes past the buffer, and the FFT size must not change. The constructor comment adds that both engines, m_TWF and m_FFT, live for the whole object, so buffers sized on the first call are reused by later calls. Reusing an instance at a new size therefore either overruns arrays or runs the engines at a stale size.

I want the null checks to also catch a length mismatch. Where dRaw is null or its length differs from Args.SampleSize, I reallocate it and replace m_TWF and m_FFT with fresh instances, so they size themselves on their next call. Tying the engine reset to the dRaw check gives one clear moment when the size changes. I could give the engines a resize method instead, but their internals still need a look, and a fresh instance is the simplest way to honour the "size of first call" behaviour they already have. The waveform buffers compare against SampleSize. The FFT buffers compare against m_FFT.m_nSize, read after the new engine has run, so a changed FFT size reallocates them too. Shrinking is handled the same way: any mismatch reallocates, not just growth.

An edge case is dFFTAverageY. Reallocating it drops any running average, which is probably right, because averages across different FFT sizes make no sense. The three comments also need rewording. A test should run one instance at one size, then a larger size, then a smaller one, and check that nothing throws and that the output lengths and values match a fresh instance at each size.